When the home screen first opens, the league item in the home carousel does not show its lock text, even though the league is open but locked until the beginner achievements are done. Players should see the lock message from the start, without having to revisit the screen.

Right now HomeManager calls SetupCarousel from the page's Start, after the start-up coroutine has already added the pages. The carousel items set their lock texts in their LateUpdate, reading from the carousel. Their first LateUpdate can therefore run before the carousel is set up, so the league item probably ends up with no lock label on the first frame and keeps it that way. I will move the SetupCarousel call into the coroutine, after its waiting loop and just before pages.AddPage(new PageHome(...)). That guarantees the carousel exists before any item's first LateUpdate. I prefer this to making each item re-check its state every frame, because that would spread the fix across all the item types.

The home screen test already checks the carousel's item order. I will add an assertion that the screen dump contains lockStateLabel with the localized text for system_941. That pins down that the league item shows its locked state on the first render.